The companion panel's setup code no longer works in our current build. It relies on helper calls for clearing child objects and for wiring button clicks, and those helpers are not usable in this context. After the fix, the panel should behave exactly as before. Every list root and the model root must be emptied before anything is bound. Each button must run its handler, and the tap or close sounds must play where they did before. Right now the panel can't be set up at all, so the companion screen is unusable.

At init, the panel clears eight roots by calling DestroyAllChild(false) on their transforms. These are the item, skill, life-skill, weapon, recode and Initm roots, then the model root and, in a separate block, the talent item root. It then wires eleven buttons through SetOnClickListener, each with an inline delegate. Some of those delegates play UIConfig.UISE_Tap through AudioSystem before calling the handler. Sound, story, give, contract and Jingli call their handler with no sound. The close-story button plays its own sound. Talent detail and the right button both call OnBtnClickTalent.

The problem is that both helper calls are extension-style conveniences this code can no longer rely on in the build we target. The fix I want keeps every call site's intent and swaps the mechanism. For the clicks, I'll go straight to the button's own onClick event with AddListener. That is the standard event every Button exposes, so the panel no longer depends on a wrapper. In this build the listener parameter won't accept a bare anonymous delegate. It has to be cast to System.Action explicitly so it converts to the event's listener type, so every delegate gets that cast. The bodies stay untouched, so the sound-before-handler ordering the comments describe is preserved. That includes the early-return case in OnBtnSpriteSelectClick, where the tap is still heard.

For clearing, I'm switching to a parameterless DestroyChild on the transform, which probably comes from a helper elsewhere in the project. I still need to confirm it exists and matches the old semantics. I don't know exactly what the false argument to DestroyAllChild controlled. It may have chosen deferred over immediate destruction, or whether inactive children were included. If DestroyChild differs, say by destroying lazily, then children might still be counted later in the same frame. The talent root comment matters here, because it expects the count text not to be joined by leftovers. I also considered writing a local SetOnClickListener replacement instead. That would just recreate the missing wrapper, though, and AddListener is what the code already has available.

One behavioural edge needs attention. A method named SetOnClickListener most likely replaced any existing listener, while AddListener appends. If this init path runs more than once on the same instance, handlers would stack, and a single tap would play the sound and run the handler twice. I need to confirm the init runs once per panel instance, or else clear the listeners first. That matters most for the two talent entry points and the select button.

Other places in the project that used the same two helpers probably need the same treatment, and those still need a look. Whatever file provides DestroyChild has to compile in this build too. The comment about keeping the sounds of the two talent buttons in step still holds, since both delegates stay identical.

A test should open the panel and check four things. First, all eight roots have no children before binding, including roots that had prefab children. Second, each of the eleven buttons calls its handler exactly once per click. Third, the tap sound plays only for select, look-shape, shape-remove, talent detail and right. Fourth, reopening or re-initialising doesn't make a single click fire twice.